Opening a drawing from the help folder fails with an exception when the help prefix path ends in a backslash, which is the normal case for a folder path. The file path should be built from the prefix's directory part whether or not it has a trailing backslash.

Both commands take the help prefix string, find the last backslash with LastIndexOf, and call Remove(LastBSlashIndex + 1) to keep everything up to and including that backslash. String.Remove with a single start index throws ArgumentOutOfRangeException when the index is not a position within the string. When the prefix ends in a backslash, LastBSlashIndex + 1 equals the string's length, so the call throws instead of returning the string unchanged. An empty prefix hits the same problem, because Remove(0) on an empty string also throws. The existing comment says Remove(0) leaves an empty string, which holds only for a non-empty string.

Substring(0, LastBSlashIndex + 1) expresses "keep this many leading characters". It accepts a length equal to the string's length and returns an empty string for a length of zero. That covers a trailing backslash, no backslash, and an empty prefix, and it keeps the result identical in every case that works today. I will update the comment to match and apply the same change in both methods, the one that appends ".dwg" and the one that uses fname as given. Sibling samples in other languages probably share this logic and need a look. A test should check three prefixes: one with a trailing backslash, one pointing at a file inside a folder, and one with no backslash.